Several methods in the catacomb description classes use cryptic or misleading local names. There are accumulators called `dd` and `ss` in the `ToString` overrides, a local called `Length` that shadows the array property's name in `GetInitRoomId`, and one-letter lambda parameters in the entity lookups. The code should read clearly for the next person who touches it. Behavior and output must not change at all.

Today the room description's `ToString` builds its defenders text in a variable named `dd`. It starts as "none" and becomes a comma-joined list when `DefendersDescr` has entries. The catacomb description's `ToString` collects room strings in `ss`. `GetInitRoomId` copies `Rooms.Length` into a local literally named `Length`, which reads like the property itself. In the other file, the `Array.Find` lambdas in `CheckValid` and `GetDescr` take parameters named `u` and `r`, though both iterate over `CLocalCatacombEntityDescr` entries. I'll rename these to `defenders`, `rooms`, `roomCount` and `entity`. The names then describe what the variables hold, and the local no longer collides visually with a member name.

This is purely a rename, so I'm keeping every format string, argument order and loop bound exactly as it is. That includes the out-of-order `{5}`/`{6}` indices, the trailing ", " separators, the null-dereference on `Rooms` in `ToString`, and the case-sensitive `Equals` in `GetDescr`. Fixing any of those would change output or exceptions, so they belong in separate changes. The existing comments already document all of them except the trailing separators. Because the lambda parameters are local to their lambdas, renaming both to `entity` causes no clash. A test should confirm that both `ToString` results are identical before and after for data with and without defenders. It should also check that `GetInitRoomId` and `GetDescr` return the same values.